When a new system message is shown while an earlier one is still pending, the earlier timer's hide fires and closes the newer message before its own duration ends. Each message should stay visible for its full requested time, with only the most recent display deciding when the panel closes.

Right now Show sets the text, activates the game object, and schedules Hide through Invoker.InvokeDelayed with the given time. Nothing cancels an earlier scheduled Hide. So if Show runs at t=0 with 2 seconds and again at t=1.5, the first callback fires at t=2 and closes the second message half a second in. I don't know whether Invoker offers a way to cancel a pending call, and that still needs a look. A simpler approach works regardless. I'll keep a counter that each Show increments and captures in its closure. When the delayed callback runs, it only hides if its captured value still matches the current counter.

The closure also checks this != null. If the manager is destroyed before the delay elapses, Hide would otherwise touch a destroyed object. Calling Hide directly still closes the panel immediately. A test should show twice with overlapping timers and assert the panel stays active until the second duration ends. It should also check a single Show still hides after its time.